Choosing a time dungeon's gate from the lobby's hell gate list selects the map, but its ready panel (CChildChallengeReadyUI) has no panel to show. It shows neither the gate nor a start button, so a player cannot actually enter the dungeon. Today the B13 test works around this by filling the time team by hand and triggering the scene load itself. The ready panel should show the chosen gate's name and offer a start that goes into the map with the time team, using the player's own team when no time team is set. The test should then drive this through the UI.

Right now the B13 test clicks Btt_select_hellgate, then Btt_dungeon_hellgate0, and checks that CGlobalUI.iSelectMap is 6010. After that it stops using the UI. It adds two cTeamCharacters to the time team, copies iSelectMap into pGameMode, and calls requestNetworkStateLoadScene on CGamePlayUI. That bypass exists only because the ready panel has nothing behind it. The class's only method redraws reuse grids, so a real player stalls at this step.

I will give the panel a real implementation. On Start it instantiates popup_challenge_ready_Panel under the "_challengeready" suffix, only if it is not already present, and registers it as a popup. It wires Btt_close to RemovePopupUI and Btt_start to a go-play handler. ResetDisplay writes the map's iCodeName into txt_map_name. The handler follows the existing play flow: it sets fStartTime, records the last selected map, sets pGameMode.iSelectMap, clears dicHuntMonster, sets the main UI, and requests the scene load. For the team, if the time team is empty I copy the pve team into it. That way a player who has never set up a time team still goes in with the team they play with. A time team that is already set is left untouched. I could have added a separate team-picking step, but falling back to the pve team keeps the first entry to a single click. I also make Escape return false for this panel.

The test should exercise the real path. It asserts iSelectMap is 6010 and that txt_map_name_challengeready reads "Dungeon 1", then clicks Btt_start_challengeready. Once the map loads, it checks that the time team holds two characters, which presumably come from the pve team that was copied in. The existing checks stay as they are: the map type is time, the team stands on the regen points, and surviving the time wins.